When a private preset is active and I press a channel's default button, nothing happens while the device is connected. The channel's free output level, free delay, output routing and free EQ bands should return to defaults, and the selected channel should stay the same.

Inside defaultFreeConfigurationForChannel, the connected branch is empty, so the channel's free settings never change on the device. The per-parameter methods already exist. changeChannelFreeOutputLevel and changeChannelFreeDelay can be called with 0, and changeChannelOutput with OutputChannelEnum.Stereo. Reusing them keeps device writes and model updates in one place. The awkward part is the EQ. setDefaultAllFreeEQ resets the free bands of currentChannel, not of a channel passed in. I could add a channel parameter to it, but that touches its other callers. Instead I save currentChannel, point it at aChannel for the call, then restore it, and I comment why. After that I send a KeepAliveCommand for the channel with TypeChange set to ChannelConfigurationCopied so listeners refresh.

The test should use a channel other than the selected one. It should first move the free level, delay, output and one free band, then call the default. It should then check that the device values and the model fields are back to zero or Stereo, that the band bytes read 9, 7, 61, that the notification is seen, and that SelectedChannel is still the original channel.